The private fields across the codebase carry an unclear "camel" prefix, such as camelGroupTexts, and this clashes with the naming convention the project wants for private members. The fields should follow that convention consistently so the code reads uniformly and is easier to maintain. Behaviour must stay the same.

In this file the static dictionary of standard group headings is built once by MakeGroupTexts and held in camelGroupTexts. GetGroupText does a TryGetValue lookup on it and falls back to the kubun_ value itself, or an empty string when kubun_ is null. The prefix is unclear, and the other classes follow the same pattern: the layout cache, the paper sizes, the era tables and the log fields. So I am renaming them all to the underscore-plus-PascalCase form, giving _GroupTexts here. The rename touches only the identifier. The initializer, the lookup and the null handling stay as they are.

The field is private, so in this file only the declaration and the one use in GetGroupText need to change. The wider sweep must be complete, though. That includes comments that name the old prefix, like the "camelNengo…" note beside NengoIndex. I still need to search the whole project for anything that reaches these fields by name, for example through reflection. A build plus the existing tests should show that nothing else changes.